The offline contact screen (person, business, agency representative, trespasser) needs to work end to end. A field officer filling in an activity report offline should be able to open a new person contact for that report. The screen should show the person's sections, such as Injury, as in-page tabs. The side Save should keep the entered name in the page's XML. When the report is later filed, that person must land in the database as the report's contact. Today nothing covers this round trip.

The offline contact page currently has little more than a constructor. It has no load handling to pick up the report, contact id and kind from the query, and no way to build or carry the contact's XML between requests. Without that, the offline client has nothing to hand to ReportSync for a contact. I'm giving the page a Page_Load that stores reportid, Id and Type in ViewState and builds the initial XML. PreRender shows only the sections the contact's kind uses. The tabs become anchors to those sections, and they hide when there is only one. Side Save and the toolbar Save both write the XML.

Rather than test the page and the sync separately, I want one test that follows the real data path. It opens a new type-100 person for a fresh activity report and checks that the Injury anchor renders. It then posts a side Save with a first name and a unique last name, and reads the page XML back to confirm the last name sits under Person/ContactInformation/Name. It adds what the offline client would add when filing: a RecordDate on the report and IsNewContact/IsNewEntity flags on the contact. It wraps everything in the Report/Contacts envelope with empty Animals, Vehicles, Properties and ExternalAgencyInformations, and syncs.

The assertion is that an Entity row with that last name and a non-null fk_Report has first name "Grace". That ties the page's XML shape to what ReportSync expects. The random suffix keeps repeated runs from matching older rows. Business, agency and trespasser kinds probably deserve similar tests later.